No app-level test today covers the main goal flow: a signed-in user who has finished the assessment opens the Goals tab, picks one of the offered goals and starts it. The existing page tests only cover the day list. If this flow breaks, for example the tab keeps showing its spinner or the started goal never appears, nothing catches it. I want a test that drives the real app through this flow, using the content the sync server ships. It should check that the tab ends up showing the goal, today's row and its history.

The page tests in this class start the app with AppStart.Run, wait for pages, and tap list rows through MainLoop.Run. The last one taps a day row and checks the ItemsSource count and order. Nothing exercises GoalsHome itself. That page has two states I care about: an AvailableGoalsListView offered after the assessment, and a GoalsListView once a goal is running. The goal content is not built into the app. It comes from the sync server, so a test has to supply it before the page can show anything but a spinner.

I plan to reuse the shipped stub content rather than build goal documents by hand. IdmServices.ShippedFile can locate "stubs/Servers/sync-content/cma..US.json", and I copy every file in that folder into a "sync" directory under start.Folder. Then repo.SyncOnce on IRepositoryService pulls the content in. Hand-made documents would drift from what the real server sends, and the point is to prove the tab works with real content. Next I need the state the assessment would leave behind. The easiest way is to load the user doc through IIdmUserProfileService, add the ("plan", "goal_food") and ("goal", "goal_assess_complete") tags, save it, and navigate to GoalsHomeViewModel. Clicking through the whole assessment would make the test long and fragile, and the assessment is not what this test is about. All of this runs inside one MainLoop.Run after SignIn, so the app's services are in place.

From there the test behaves like a user would. It waits until GoalsHome is current and the available list is visible, then expects exactly one offered goal for the food plan, and taps row 0. The row opens a GoalInfoPopup through the popup plugin. That popup is not the navigation page, so I wait on PopupNavigation.Instance.PopupStack. Then I execute GoalSelectedCommand on its GoalInfoViewModel, which is what the popup's button would do. Starting a goal and rebuilding the tab can take a while, so I give that wait 20 seconds instead of the default.

The assertion should capture what the screen shows, not just a count. I wait for GoalsListView to have 5 items. Then I compare the cell type names from TemplatedItems in order: GoalsTopViewCell, MinimizedHistoryViewCell, ActionButtonCell, HeaderViewCell, GoalHistoryCategoryCell. That checks the goal header, today's row with its action, and the history section, and it will catch a reordered or missing section. Reading TemplatedItems must happen on the main loop, so it goes through AppStart.OnMainLoop.

One more change is needed elsewhere. The test setup fakes ILocalize with handlers for only a few calls. Loading localized goal content probably asks for GetUserSupportedLanguages, which the fake does not answer yet. I add a handler returning a list with just "en-US", to match the "US" country and en-US culture the fake already reports. I should still confirm that this call is really the one the goal path makes, and that no other unanswered fake call remains on this flow.